When an existing playlist is edited and OK is pressed without renaming it, the dialog says "PlaylistExists" and refuses to close. It finds the playlist's own name already in use. Keeping the current name should be accepted. A name that really belongs to another playlist should still be rejected.

In okButton_Click, after binding validation, EditPlaylistDlg calls BrightAuthorUtils.IsPlaylistNameInUse(_sign, txtBoxPlaylistName.Text). If that returns true, it shows the error and puts focus back on the box. When the dialog edits an existing playlist, that playlist is probably already in the sign's list. So its own name counts as taken, and an unchanged name can never pass. The dialog doesn't know which playlist it is editing; it only has _playlistName, which the text box is bound to. I'll record the name when the dialog opens and skip the duplicate check when the text still equals it. I capture it in the Loaded handler, not the constructor, because the caller probably sets the name property after construction.

Edge cases: for a brand-new playlist the opening name is either empty or a proposed default. I should check whether any caller fills in a default that already exists, because that would now be accepted. Renaming to another playlist's name, or changing only the letter case, still goes through IsPlaylistNameInUse. A test should confirm that OK with the untouched name closes the dialog, and that a name taken by a different playlist still shows the error.